Every name-list helper in PopupManager's nested state class opens its PopupNameList through a different method: ShowNameListSetMain, ShowNameListToggleRetry, ShowNameListToggleLater, ShowNameListToggleReset, ShowNameListSetAlternate, ShowNameListSetLater. All of them take the same five arguments. The names suggest behaviours that differ, yet the arguments do not, which makes the helpers hard to read and easy to get wrong when one is added or copied. I want all of these call sites to open the popup through one common entry point. Each helper must keep its title key, message, default text, callback, final flag and prefab name exactly as they are now.

Each helper in this class does the same thing. It formats a message from a localized template and FormatArgument. It instantiates a PopupNameList by prefab name, with a per-helper instantiate flag. It calls one of several ShowNameList* methods with the localized title, that message, DefaultText, OnResult and a trailing boolean. Then it adds the popup to PopupManager.openPopups. The only thing that separates ShowNameListSetMain from ShowNameListToggleRetry, ShowNameListSetAlternate and the rest is the method name. The argument shape is identical everywhere: string, string, string, callback, bool.

The same proliferation shows up in sibling parts of PopupManager. Other PopupNameList helpers use ShowNameListToggleExtra and ShowNameListToggleFinal. PopupTakeOver has ShowWithCallbacksMid, Lower, AtTop and ShowHiddenWithCallbacks. PopupCommonConfirmMessage has ShowConfirmActiveFgkCallback and ShowConfirmHiddenEnterCallback. Those files are being moved to a single Open method in the same pass, so this file should follow the same convention. I'm replacing every ShowNameList* call here with PopupNameList.Open and passing the same five arguments in the same order. I'm not adding a per-helper wrapper or keeping the old names as aliases, because the variety is the problem I'm removing.

The main risk is losing behaviour that the differently named methods actually carried. Before I collapse them, I need to check in PopupNameList that each ShowNameList* variant does the same thing, or at least that any difference is already decided by the trailing flag. If a variant does something extra, that logic has to move into Open, keyed off its parameters. Otherwise those callers would regress without any sign. Whatever I find there decides whether Open is a thin rename or has to absorb real branching.

Several details must survive untouched. The trailing boolean varies from helper to helper and is independent of the InstantiatePopup flag. For example, one helper instantiates with true and shows with false, so the two must not be merged. Some keys look odd but are passed verbatim: the prefab name "{0}", the lone-comma title key ",", and the path-like "MenuPrefabs/TroopItemMiniPvp". Nothing formats or escapes them, and I keep it that way. The openPopups.Add call still runs after the open call returns, so a throw during opening still leaves the instance unregistered, just as it does now. OnResult and DefaultText are forwarded without null checks, as before.

Beyond this file, every other caller of the ShowNameList* methods has to move to Open, or the build will catch the stragglers. Once nothing references the old methods on PopupNameList, they can go. A test should open the popup through each helper and confirm three things: the title key and formatted message reach the popup, OnResult is invoked with the user's selection, and the trailing flag value reaches Open. It should also confirm the popup ends up in openPopups. Comparing against the flag each helper used before catches any mix-up between the instantiate flag and the show flag.